Several test files each spell out the same input steps by hand or keep their own private copy of them: set an action's value, step one frame, release it; point the interaction at a world position; tap a key. The copies drift and make tests noisy. Every test should use one shared set of these steps instead.

The Steam page test sets OpenSteamPage to 1, runs EngineLoop.Frame, then sets it back to 0 by hand. That is why it needs a local InputAction variable and the UnityEngine.InputSystem import. The same sequence is written out in Press and Escape in the shared test base. A Perform helper that does exactly this, resetting to the default of the value's type, sits private in another test class. Point and a key-tap Press are likewise private in other test classes.

I'll move Point, Perform and the KeyControl Press into the shared base as protected static helpers. I'll rewrite Press and Escape on top of them and delete the private copies. Then the Steam test collapses to a single Perform(…OpenSteamPage, 1f) call and no longer needs the InputSystem using. Its assertion on the logged store.steampowered.com/app/ URL stays as it is. Perform releases to 0f, exactly what the hand-written code did, so behaviour should not change. The existing tests passing unchanged is the check.